The binding code uses temporaries whose names don't say what they hold. In this method the marshalled NSArray is just `a`, and nearby bindings call CFString handles `nsarray_*`. Rename these temporaries so each says what it holds and which parameter it comes from, making the generated-style code readable and consistent across files.

Here the `uris` array is marshalled with NSArray.FromNSObjects into a local named `a`. The `using` block disposes it once the static `uriObjectMetadataWithUris:` call returns. The code works, but `a` says nothing about its contents. The same cleanup is needed in sibling bindings. There, CFString.CreateNative results are named `nsarray_text`, `nsarray_newPath` and `nsarray_path`, which is misleading because they are strings, not arrays. One factory also stores the atom feed handle in a bare `nativeHandle`.

I'm going with a plain rename to `nsa_uris` and leaving the structure alone. The `using` scope, the null check on `uris`, the selector, and the handle passed to Messaging all stay the same. Changing the disposal pattern would only add risk to what is meant as a readability pass. Behaviour should not change at all, so a successful build plus any existing binding tests that call uriObjectMetadataWithUris: is probably enough to check it.